The connection settings screen is out of step with the shared enums. The CDBC user and application authentication names used to fill the combo boxes, to show or hide the credential fields and to validate input do not agree, so picking a method never reveals the user ID, password, user key or application ID and key fields. The CSV and JSON file types and the connection cache cleared on save also follow older names. The screen should match the consolidated enum names, so each auth choice shows and requires the right fields and file types behave as before.

On this screen, the visibility routine compares cbUserAuthMethod.Text with CdbcUserAuthMethod.Password and PRIVATE_SHARED_KEY to decide whether the user ID, password and PSK controls appear. It compares cbApplicationAuthMethod.Text with CdbcApplicationAuthMethod.PRIVATE_SHARED_KEY for the application ID and PSK controls. The combo boxes are filled elsewhere, and each item uses the enum member name as both its value and its text. Those items are currently DBUSER, BUSINESSUNIT_AND_USER and BUSINESSUNIT_AND_CDBCGROUP for users, and APPLICATIONKEY and BUSINESSUNIT_AND_CDBC_APPLICATION for applications. The validator checks BASIC and OAUTH_CC. So three places use three different sets of names. The combo text can never equal what the visibility code looks for, the credential fields stay hidden whatever the user picks, and the validator's branches are never reached.

The fix is to settle on one set of members: Basic, None and UserPsk for the user method, and ApplicationPsk and None for the application method. The combo filling and the validator move to those same names, and here I compare against Basic and UserPsk for the user fields and ApplicationPsk for the application fields. Basic shows the user ID and password. UserPsk shows the user ID and the user PSK. None shows nothing. ApplicationPsk shows both application fields, and None hides them. That lines up with what the validator demands, so a user is never asked for a field they cannot see.

I could map display captions to enum values separately, instead of relying on the member name equalling the combo text. But the combo code's comments say the member name is the contract, and every check in these files already compares text with ToString(). Keeping that convention and making the names agree is the smaller change, and it matches how the rest of the screen works.

The same cleanup renames DatabaseType.CsvFiles to CSV and JsonFiles to JSON. SettingFileType.ConnectionListCache becomes ConnectionTableList. In SetDatabaseTypeList, the combo items for those file types carry the new names, and pnlFile visibility and the lblFile caption test for them. Because the item text is the member name, users now see "CSV" and "JSON" in the list and in the caption, not the old spellings. The web-service list still offers JSON and the file list still does not, and the caption logic still updates only for file types. On save I still call StudioUtils.DeleteSettingFile with the connection ID, now with ConnectionTableList. I should confirm that this names the same per-connection cache file as before, so that a saved connection still clears its stale table list.

The edge case I care about most is persisted data. If saved connection settings store the database type or auth method as the old member name string, then StudioUtils.GetDatabaseTypeFromString, and whatever reloads the auth combo selection, will probably fail to match "CsvFiles" or "DBUSER" after the rename. That loading path still needs a look, and it may need to accept the old spellings. The other setting files also move to Local, Oracle, SQLServer, Basic, URL and CloudWallet, so every compile-time reference to the old members has to change in the same step, or the project will not build.

Tests should pin down the visibility matrix: each user method (Basic, None, UserPsk) and each application method (ApplicationPsk, None) shows exactly the expected labels and text boxes. Choosing CSV or JSON should show pnlFile and set lblFile.Text to that name, and a non-file type should hide the panel. A successful save should delete the ConnectionTableList cache for that connection ID. A validation test should check that Basic without a password and ApplicationPsk without a key are rejected, and that None passes.